The cargo game mode has no end-to-end test in the match test suite. The things we need to protect are how it behaves inside a real match: each team's cargo spawns and follows its own line. A cargo moves only while its team stands beside it. It waits at each stop until its team pays the price in purple coins. A payment that falls short is refused and leaves the coin count and the price tag as they were. A full payment sends the cargo on toward the next stop. Please add a scenario test that covers this, so changes to the cargo, the coin pickup or the debit logic cannot quietly break the mode.

The match tests already bring up a two-player scene through MatchScene.Open and drive it with EngineLoop, and they check things like the results screen rewards. Nothing exercises the cargo mode, though. That mode is made of CargoMatch, TrainPath, TouchDebitCoin, CoinManager and PickupCoin working together. So the rule that a cargo only advances with its team nearby and only leaves a stop after full payment is untested across those pieces.

I want the scene setup as a separate static method passed into MatchScene.Open, the same way other scenes hook in. It adds CargoMatch on the manager and wires it to the existing MultiplayerMatch. It lays out two waypoint lines of 11 points each, stepping 2 units in z from z=2, one line at x=0 and one at x=20. It spawns the cargos at the first point of each line. The cargo prefab is an inactive object registered as the "Cargo" resource. It has a PhotonView, a trigger sphere of radius 5 (this is the "team beside it" check), a TrainPath with speeds {0, 0.05, 0.05} and stop points {0.1, 0.2}, and a TouchDebitCoin priced at 10 with a TextMeshPro price label. A small Points helper turns positions into transforms, and I reach for System.Linq to build the evenly spaced lines. The HUD gets a CoinManager with a text field. Two purple coins worth 5 each sit at the origin and at z=3.5, on the hero's forward path. I add nothing to production code. The test only arranges existing components.

The player spawn points are chosen so my hero stands at the origin, inside my cargo's trigger, while the enemy sits at (20,0,30), far outside theirs. So after the cargos spawn and mine reaches its first stop, I expect mine to be around z=4, which is 0.1 of a 20-unit line starting at 2. Theirs should still be at z=2. I use a small range rather than an exact value for the moving cargo because the stop is reached through frame-stepped motion. The stationary one should be exactly at its spawn, so equality is fine there. I also run an extra second after debit is enabled to show the cargo really stops and does not creep past the stop.

The coin count has a wrinkle. The hero spawns on top of the first coin, so it already holds 5. Paying then must be refused without side effects. The coins stay at 5, the label still reads "10", and stopPointStep stays 0. Then I push the pad forward until the second coin at z=3.5 is collected, bounded at 60 frames so a broken pickup fails quickly. I release the stick and pay again. Now the coins drop to 0 and stopPointStep becomes 1.

After one frame debitEnabled should turn off, because the cargo is moving again. It should come back on at the next stop, near z=6, which is 0.2 of the line. That covers the full cycle: stop, refused partial payment, full payment, move, next stop.

Things I need to double-check: whether team assignment puts my hero with the cargo found by team, which is why I pick it by match.charModel.team rather than by index. I also need to confirm that CoinManager counts only purple coins the way I've flagged them. The RunUntil bounds of 600 frames give spawning and travel room without hanging on a regression.